The Postgres alerts view-model still refers to the old miniDBACommon namespace. The shared library now lives under priteZaCommon, so this file no longer builds against it. It should use the new namespace like the rest of the client, with no change in behaviour.

PgServerAlertsVmDt imports miniDBACommon, miniDBACommon.Vm and miniDBACommon.Vm.Pg. Its constructor also passes the fully qualified miniDBACommon.InstanceType.Postgres to its base along with the parent's ServerModel, its Name and the XML config. The shared library is being renamed to priteZaCommon across the client. Other files are already moving their usings, their fully qualified type references, and App members such as IsConnectedToMiniDbaService and MiniDbaServerProxy to the new naming. This file is part of that sweep.

The fix is purely mechanical. I swap the three usings and the qualified InstanceType reference. I keep the full qualification instead of relying on the using, to match the existing style. The DataRefreshed subscription stays untouched. I should search the whole project for any remaining miniDBA references, including XAML namespaces and fully qualified names, because a missed one will only show as a compile error. A clean build is the real test. Beyond that, a quick check that the alerts view still loads for a Postgres server is enough.